When source items are detached from this mapping collection, whether one at a time or all at once, the targets created for them are dropped from the internal map but never destroyed. Every target should be destroyed when its source goes away, so that it does not leak or linger.

Right now, Detach(TSource) only removes the source key from _items, and DetachAll only clears the dictionary. The target objects they were mapped to are simply discarded. A comment in the reset path even says Destroy is never called there or on any other path shown. That means anything a target holds, such as subscriptions or visuals, probably outlives its source. The cause is clear: there is a Destroy hook for targets, but neither detach method calls it.

The fix belongs in the two sealed detach methods, not in each caller, so that every route to removal (single removal, clear, reset when nothing survives) goes through one place. In Detach, I look up the target before removing its key. In DetachAll, I walk _items.Values and destroy each one before calling Clear, because clearing first would lose the targets. The stale comment needs rewording to match. A test should check that Destroy runs exactly once per target on single detach and on DetachAll, and that a reset where nothing survives destroys every old target.